The data-source query and priming helpers are written as extension-method calls, such as model.DataSource.Query(criteria) and wellHeads.PrimeBoreholes(). That style is being dropped across the Standard Domain in favour of plain static calls on the accessor classes. This helper still uses the extension form for well heads, sinks and flowlines. It needs to move over with the rest, with no change in what gets queried or filtered.

This helper queries the data source in four places: the production well-head lookups (two), the sink lookup and the flowline lookup. Each one calls model.DataSource.Query(criteria) and lets the element type be inferred from the criteria. Elsewhere, call sites are moving to explicit static accessor calls. Validators now call WellHeadAccessor.PrimeWellStreamOutlets(wellHeads, null) and nest the borehole, well string and downhole priming calls instead of chaining them. The query extension is probably going away, or losing its extension form, in the same effort, so these calls need to change as well.

The replacement is FacadeAccessor.Query<T>(model.DataSource, criteria), with T set to WellHead, Sink or Flowline. I give the type argument explicitly because the inference the extension relied on may not carry over to the static form. Everything around the calls stays as it is: the criteria objects, the deferred Where filters on sinks with any connection and flowlines with more than one connection, and the IsGasliftWell split of m_allWellHeads. Deferred enumeration is unchanged, because Where still wraps the query result. I should search the project for other remaining extension-style Query calls. A test should check that the sink and flowline filters and the gas-lift subset give the same results as before.